The loop that sends a work package's stored value to the project names its lookup result `filrtd`, a misspelling that makes the code harder to read and search. It should use a clear, correctly spelled name. Behaviour and the messages sent must stay exactly as they are.

In this loop, each interface row `aceWBS` is matched against the `values` table with `Select` on `Id` equal to the row's `WPGID`. The result array is named `filrtd`. If exactly one row matches, its `Value` goes through `ilLIB.Num2Calc`. Otherwise the value stays "0", which fits the comment that missing or ambiguous matches are sent as 0 rather than skipped. Then one `SendValueToProject` message is sent in the form aceWPId=value. The only problem is the garbled local name. I'll rename it to `filtered`, both where it is declared and in its two uses in the length check and the indexing.

The name is local to this loop body, so nothing outside depends on it and no other file needs to change. I'm keeping the select filter, the `Length == 1` condition and the message format exactly as they are. Since nothing observable changes, a test only needs to confirm that the messages are the same before and after. That means zero matches and multiple matches still send "=0", and a single match sends the converted value.